When XPath queries run against part of an XML document, the first query marks the whole document as normalised, even if only one subtree was processed. Later queries on other subtrees then skip normalisation and miss nested content. Also, when an element's text is turned into parsed XML, that element loses its own attributes. Both cause wrong or empty query results and should be fixed.

Right now, after NormalizeNodeAndChildren runs on whatever node the query was given, the code always writes NormalizationAttribute="true" on ownerDoc.DocumentElement. The fast path checks only that root attribute, so a query on one subtree makes every later query, on any subtree, skip normalisation. The comment there already describes this flaw. The simplest correct rule is to write the marker only when the node being normalised is the document itself or its DocumentElement, because only then has the whole tree really been covered. Tracking normalisation per subtree would need more state, and a subtree probably gets normalised again on each query until the whole document is done, which is acceptable.

The second issue is in the fragment replacement. currentNode.RemoveAll() on an XmlElement clears the element's attributes as well as its children. If currentNode is the root, that can also drop the marker. I will remove only the child nodes in a loop. Tests should check three things. First, a query on subtree A followed by a query on subtree B with escaped XML still normalises B. Second, the root carries the marker only after a whole-document query. Third, an element whose text is replaced by a fragment keeps its attributes.